The weekly schedule screen no longer builds against the current shared PelriTra library. The library's error type values were renamed, its week calculation now returns the end date as an output value instead of updating one passed in, and a namespace this screen imports is gone. Separately, the toolbar's "Next" button moves to an earlier week and "Back" to a later one, which is the opposite of what users expect. The screen should compile again, keep its error-message behaviour, and page forward and back in the right direction.

Today this fragment imports PelriTra.Communication and calls Utilities.CalculateWeeks(pos, dt, ref dateTo) to get the start and end of the week for the action bar title. After loading time card totals, it shows a message unless Utilities.ErrorOcurred equals ErrorTypes.NoInternetConnection. In OnOptionsItemSelected, "Next" decrements currentPos and "Back" increments it, and the doc comment says this follows from CalculateWeeks' offset direction. The library now takes the end date as an out parameter and names the lost-connection value ErrorTypes.OfflineMode, so the ref call and the old enum name break the build. The Communication import has to go too, and the other fragments need the same kind of fixes.

The paging bug is a separate problem. Position minus 250 is the week offset passed to CalculateWeeks, and a positive offset means a later week. So "Next" has to raise currentPos and "Back" has to lower it. I'm changing the increments and rewriting the comment, rather than adjusting the adapter's position mapping, because the pager and the title both already depend on that mapping.

The error check keeps its meaning: skip the message only for the offline case. As the comment says, it still fires after a successful load for any other recorded value, and that is worth a separate look. Because dateTo becomes an out argument, its earlier initialisation to dt no longer matters. A test should check that pressing Next from position 250 titles the following week, that Back titles the previous one, and that the title range matches CalculateWeeks' start and end.